The machine card can go stale once its button is pressed. After an upgrade or a build, it still shows the old cost, title and button state until the panel is reopened. A machine that has just been built should show its upgrade. The player should see the machine's real state right away.

Right now `BtnCB` plays the sound and calls the controller. It then fires `MachineShareManager` with either the upgrade or the build update type, and it stops there. The card never redraws itself. The cost text, its red colour, the button's interactable state and the title all keep the values from before the tap, until something else calls `UpdateInfo` again. That is also why tests had to call `panel.InitView` by hand. A card in Build mode stays in Build mode even after the machine exists.

The fix is to have the card refresh itself at the end of `BtnCB`. I pick the mode from `_machineModel.IsBuilt`: Upgrade if it is built, Build if not. The choice comes from the model and not the old `_type`, so a successful build turns the card into an upgrade card. A failed or unaffordable build leaves it as a build card.

`UpdateInfo` needs the manager again, so I keep the `managerModel` it receives in a new `_managerModel` field. The panel should pick the mode the same way, by `IsBuilt`.

Tests should check two things. After an upgrade, the cost updates with no reinit, showing 110 in red with the button disabled. After a build, the button title becomes the level title.